The Y offset in YOffsetFixer has no visible effect. At startup it is applied to a mesh copy that the renderer never uses, so the bounds of the rendered mesh stay unshifted and culling behaves as if there were no offset. The offset should be applied to the mesh the filter actually displays.

In Awake, reading targetMeshFilter.mesh gives a per-renderer copy, which goes into _mesh. The filter is then handed a fresh Instantiate clone of that copy, but _mesh still points at the old copy. The bounds shift by yOffset.CurrentValue, and probably later updates through OnYOffsetChanged, all land on a mesh that is no longer assigned, so the rendered clone keeps its original bounds. The simplest fix is to assign the clone to both the filter and _mesh in one statement, so every later bounds edit hits the displayed mesh. I could instead drop the Instantiate, since .mesh already returns a copy, but I'll keep the existing cloning step and only fix the reference.

The left-behind copy from the .mesh read still leaks. That is no worse than before, and I'm not addressing it here. The comment needs updating to say _mesh holds the clone. A test should check that after Awake, targetMeshFilter.mesh and _mesh are the same object and its bounds center includes the offset. It should also check that a later yOffset change moves the filter's mesh bounds.